The shift assignment window and several request and user screens compare message box answers against a bare `DialogResult` name. That name is becoming ambiguous: more than one `DialogResult` can now be in scope, and the shift window also needs the shared Solmevel extension helpers brought in. We want these screens to build cleanly again and to keep reacting exactly as before when the user picks Yes, No or Cancel in the holiday warning, the weekly-date prompts and the remove confirmations. Nothing about dialog behaviour or wording should change.

Each confirmation in this shift window goes through `SolmevelMessageBox.Show` with a callback that receives the chosen button as `r`. The callback then checks `r == DialogResult.Yes`, or `DialogResult.No`, to decide what to do. The holiday-day warning retries the save. The weekly-date prompt in the add and edit paths sets `prvUserShift.Offset` from `DayOfWeek + 1` on Yes, and on No moves the date back to the Saturday that starts its week. The remove confirmation deletes the selected `UserShift`. In the YesNoCancel prompts, Cancel matches neither branch, so it does nothing.

The trouble is the name lookup. I am adding a static import of `Solmevel.Silverlight.Extension` to this file, and there are probably other `DialogResult` symbols in the project now. Either could make the bare `DialogResult` ambiguous, or bind it to the wrong thing. The request and user screens have the same comparisons and get the same treatment without taking the static import, so I suspect the clash is wider than this one using. The exact source still needs a look when I build.

I could alias the type with a using alias, or remove whichever import brings in the rival name. An alias would hide which type is meant, and I would have to repeat it in every affected file. Dropping the import defeats the point of bringing the extension helpers in. Writing `Solmevel.Silverlight.Controls.DialogResult` in full at each comparison is verbose but leaves no doubt. It also keeps each file's fix local. It matches what I am doing in the other screens, so the codebase stays consistent.

The main edge case is the YesNoCancel prompts. Only the Yes and No branches change, and Cancel must still fall through with no action. I should confirm that the fully qualified enum really is the type `SolmevelMessageBox.Show` passes to its callback. If the qualified name pointed at a different enum, the comparison could fail to compile, or could compile yet never match. Beyond this file, every other `DialogResult.Yes` or `DialogResult.No` comparison in the project needs the same qualification. A project-wide search is worth doing before calling it done.

A test should pin down the dialog outcomes. In the holiday warning, Yes retries the save. In the add and edit weekly-date prompts, Yes sets Offset to the day-of-week value plus one, No moves the date back to the preceding Saturday, and Cancel leaves the shift untouched. In the remove confirmation, only Yes triggers removal. A clean build of the whole solution is itself the first check that no ambiguous reference remains.